The code that emits a keyed service's key as C# source is copied into two generators: the injection one and the ServiceNode one. Both should produce identical key code for bools, strings, chars, enums and longs. Keeping one shared definition stops the two copies from drifting apart.

Right now both generators write the keyed argument the same way. They format `Keyed` with `SymbolDisplay.FormatPrimitive`, quoting strings and using decimal numbers. When a key type is known, the literal is wrapped as `(Type)(literal)`, and the result goes out as `object? keyed = ...;`. The comment and the logic are duplicated word for word, so any fix to literal formatting would have to be made twice. I'll move this into a `GetKeyedCode(this object key, ITypeSymbol? type)` extension next to `UnNull` in the shared extensions class, and have both call sites use it.

After that, this file no longer uses anything else from the CSharp namespace directly. I'll fully qualify `SymbolDisplay` inside the helper and drop the `using Microsoft.CodeAnalysis.CSharp` here. The behaviour must stay exactly the same. A test should check that `true` stays lowercase, that a string with quotes comes out escaped, that a char is quoted, and that an enum key renders as `(MyEnum)(1)`. It should also confirm that a null `keyedType` gives the bare literal.